Lua scripts can assign a handler to a C# event or delegate property, such as a table view's onValueChanged, but they cannot add a second handler or remove one. They should be able to append a handler with a '+=' form and detach it with '-='. This lets several listeners coexist without overwriting each other.

Only a test file changes, so what I need to add is a test that pins down delegate combination through the Lua bridge. Plain assignment of a Lua function to view.onValueChanged replaces the delegate. The table forms, { '+=', g } and { '-=', g }, should combine and remove. Whether the binding layer already handles these forms still needs a look. I set up the scene the same way as the existing tests: EngineLoop.Reset, a GameObject with a RectTransform, and a UITableView added to it. I inject the view into _G through the setup callback and run the script with Run.

The script collects the values passed to its handlers. After assigning f and adding g, setting normalizedPosition to 0.5 should call both handlers, in order. After removing g, setting it to 0.25 should call only f. The expected string "0.5 -0.5 0.25" checks three things at once: that '+=' really appends rather than replaces, that call order is preserved, and that '-=' finds the same Lua function and detaches it. I also assert that the script completed, so a Lua error cannot pass silently.